When the autobackup utility refuses a database that looks damaged (60 tables or fewer), the tray can show a success balloon as if a backup had been made, which misleads the user. The refusal should show its "corrupt" error exactly once, with no success message. Separately, choosing Exit while a backup pass is running does not stop the pass: the worker carries on to the remaining databases. Under Mono, a connection opened while the program shuts down never returns. After Exit, the backups should stop once the current database has finished its step.

In `CreateBackup`, `running = True` is set before the table count is checked. So a database refused for having 60 tables or fewer still passes through the running state and reaches the reset at the end. The form's timer probably reads that as a finished backup and shows the success balloon alongside, or instead of, the error. The fix is to set `running` only inside the `numTables > 60` branch. The existing Try still catches everything after that point, so the reset is still reached. I prefer this to adding a separate "refused" flag that the form would have to check, because keeping `running` meaning "a backup is actually happening" is simpler. The form clears `ErrorMsg` after showing it. Its comment should explain that the timer fires every 5 s, inside the 10 s the worker waits after an error, so the next database's message does not overwrite this one.

For Exit, the pass loop over `getAllDBs()` never looks at `AppOpen`. I'll check it at the top of each iteration, before any connection is opened, and again before calling `CreateBackup`. The database already in progress still finishes its current step, which is at most its 10 s wait plus the `Thread.Sleep(5000)`. After that the worker thread ends. Aborting the thread outright would risk leaving a half-written backup.

The old test only called `CreateBackup` and checked `ErrorMsg` and the backup file, and `ErrorMsg` no longer says anything once the form clears it. The new version runs `CreateBackup` on its own thread while a real `MainForm` pumps events. It records the notify icon's `BalloonTipText` each time it changes, until a second after the worker ends. It then asserts exactly one balloon contains "corrupt", none contains "Successfully", `ErrorMsg` is empty, and no backup file exists. A second test writes a settings file, shows the form, waits for `backDB` to be set, and answers Yes to the exit confirmation. It then requires `Bth.Join` to return within 30 s.